In the getter that builds the order's date and time from ORDERDATE and ORDERTIME, the local variable is called `zero` even though it holds the real parsed timestamp. That name misleads readers. It should be renamed to say what it holds, and behaviour must stay exactly the same.

The getter starts a local at DateTime.MinValue. If ORDERDATE is not null or whitespace, it overwrites that local with a DateTime made from ORDERDATE read as ddMMyyyy and ORDERTIME read as HHmmss, then returns it. The name `zero` only describes the starting value. Most of the time the variable holds a real order timestamp, so anyone reading quickly could think the property always returns a sentinel. Naming it `date` matches how it is used.

I am only renaming the local, in its declaration, the assignment and the return, so nothing outside the getter is affected. I am leaving the parsing alone on purpose. The comment already states what the getter does with short, non-numeric or null-time input (it throws), and fixing that would change behaviour, which is a separate decision. Tests should pin down that "05032021" with "143000" gives 5 March 2021 14:30:00, and that a blank ORDERDATE gives DateTime.MinValue.